Encrypting a string with the string extension method loses any non-ASCII characters, such as accented letters or emoji, because they turn into question marks. The default encoding used for key-derived operations has the same problem. Text should round-trip through encryption with every character intact.

The string overload of Encrypt turns its input into bytes with Encoding.ASCII before calling EncryptionUtils.Encrypt. ASCII replaces any character above 0x7F with '?', so the text is already damaged before it is encrypted, and decrypting gives back that damaged text. Another method in this file falls back to Encoding.ASCII whenever the caller passes no encoding. That fallback works on the same Rfc2898DeriveBytes-based path and has the same loss. Switching both to Encoding.UTF8 fixes it. UTF-8 produces the same bytes as ASCII for pure ASCII input, so data already encrypted from ASCII-only strings still decrypts correctly.

Anything that was encrypted from non-ASCII text before this fix stays lossy and cannot be recovered. I also need to check that the code turning decrypted bytes back into a string uses UTF-8; if it still uses ASCII, that code needs the same switch. A test should encrypt and decrypt a string containing multi-byte characters and check that it comes back identical. A second test should confirm that ASCII-only input gives the same bytes as before.